Mod downloads always go to one fixed Thunderstore address, so the manager cannot be pointed at a mirror or a local test server. Also, with config files ignored, an update still wipes an existing .cfg at the target path. Downloads should follow the configured catalogue address, and ignoring configs should leave existing config files untouched.

The DownloadURL getter in ModInfo builds the download address from a hardcoded host plus Creator, Name and Version. Everything else can already point at the configured catalogue, but the zip request cannot, so the download tests against a local server would fetch from the wrong place. I'll build the prefix from ModManager.ThunderstoreURL.Value and keep the "/package/download/{Creator}/{Name}/{Version}/" path. One thing to check is whether the configured value can end in a slash, because that would produce a double slash in the URL.

In LMM_ModHandler the IgnoreConfigs check runs only after the old file has been deleted or renamed aside, so an existing .cfg is lost. I'll move the check to the start of the try block. The DownloadMod signature is probably gaining a parameter ahead of IgnoreConfigs, so passing it by position could land in the wrong slot. I'll pass it by name in all three calls in ModInfo. A test should download through a slot into the Main Directory, check that the zips are stored and the mod and its dependencies are extracted, and check that an existing .cfg survives an update when configs are ignored.